In the quick battle's leader-loss step, the two local variables that hold each side's combat leader are called `attacker` and `defender`. Those words already mean whole battle sides in this code (`BattleRole.Attacker` and `BattleRole.Defender`), so a reader can easily take the unit being killed, wounded or given a malus for the side itself. The variables should be renamed so it is clear that each one holds only that side's leader. Nothing about how the game behaves or what the combat log says should change.

This block first rolls `diceResult` once. It then asks `combatLeader(BattleRole.Attacker, false, true)` for the attacking side's leader and stores it in a local called `attacker`. If that leader exists, it runs `leaderLossDraw`. If that draw hits, `leaderLoss2ndDraw` decides between two outcomes. On one, `GM.units.KillUnit` runs and a DEAD line is logged. On the other, a WOUNDED line is logged, `GM.units.HitUnit` deals one step of damage, and, if the leader is still alive, a permanent non-removable `JustWounded` modificator is added. A miss on the first draw logs SAFE. The defender side runs the same logic with a local called `defender`.

The problem is only the naming. Around here "attacker" and "defender" mean battle roles, and `BattleRole.Attacker` and `BattleRole.Defender` sit on the same lines as these locals. A line like `GM.units.KillUnit(attacker, ...)` reads as if a whole side were removed, when only its leader unit is. Other parts of the class probably use "attacker" and "defender" for sides or unit lists too, which makes the locals easier to misread. I plan to rename them `attackerLeader` and `defenderLeader`, which matches what `combatLeader` returns.

I am keeping the change to a rename. The two halves are near duplicates and could be folded into one helper that takes a `BattleRole`. I am not doing that here. The defender half also lacks the explanatory comments that the attacker half has. A rename keeps the change easy to review and cannot alter behaviour, while a refactor would mix a readability fix with structural changes. That could come later if wanted.

I have to be careful that every use is updated in both halves: the null check, the `KillUnit` and `HitUnit` calls, the `IsDead` guard, the `AddModifier` call, and each `L.str(...name)` argument in the three log lines. The locals are declared inside this block, so the rename should not reach anything outside it. I should still check that nothing later in the method expects the old names. I also need to confirm that `attackerLeader` and `defenderLeader` do not clash with an existing field or local in the method, because shadowing would bring back the confusion I am trying to remove. The `wounded` local is declared separately in each branch scope and needs no change.

The log text stays exactly the same. It still says "Leader Loss Attacker" and "Leader Loss Defender", so any tooling or people reading the combat log see no difference. The `removable = false` setting, the modificator arguments, and the order of kill, hit, and log calls all stay as they are.

Since behaviour is meant to be identical, a test should pin that down. With a seeded random source, or with `leaderLossDraw` and `leaderLoss2ndDraw` forced, each of the three outcomes for each side should give the same result before and after the rename. DEAD should kill the leader and log the DEAD line. WOUNDED should apply one hit and add a non-removable `JustWounded` modificator only when the leader survives. SAFE should leave the leader untouched. When `combatLeader` returns null for a side, nothing should happen and nothing should be logged for it. Beyond that, a clean compile confirms that no old reference is left.